The COM interface IKPeCtlim exposes Set_Appserver with parameters named only valueA and valueB. Nothing tells a caller which argument is the server and which is the port, and the backing fields and the service wrapper repeat the same vague names. Callers and maintainers need the signature and the surrounding code to say plainly that the first argument is the server and the second is the port, with behaviour unchanged.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<ServiceReference.IKPeCtlimWCF> from them and keeps its Channel in com. InicializaServer replays the call from the stored fields before ProgramLogin. ServiceWrapper joins the two into "net.tcp://" + valueA + ":" + valueB + "/". So the first value is the host and the second is the port, but the only way to learn that is to trace into the wrapper. I'll rename the parameters to pStServidor and pStPuerto, the fields to g_servidor and g_puerto, and the ServiceWrapper constructor parameters to servidor and puerto.

Adding comments or a new overload would be an alternative, but it would leave the misleading names in the public interface. A straight rename keeps the argument order, the types and the endpoint string the same. The interface declaration and the implementing method should change together. In C# only named arguments bind to parameter names, so positional callers are unaffected. Any caller using named arguments valueA:/valueB: needs a look. COM clients that get names from a type library will see new names, but calls by position keep working. A test should confirm that Set_Appserver("host", "port") still produces the endpoint net.tcp://host:port/, and that InicializaServer reuses the stored values.